Sending a job through a SOCKS5 proxy fails when the proxy username or password contains non-ASCII characters such as "ü". The proxy rejects the login even with correct credentials, so the job cannot be delivered. Proxy login should work for any username and password the proxy accepts, including non-ASCII ones. Wrong credentials should still fail with a ConnectionException and leave no half-open connection. The existing proxy test should cover a non-ASCII username.

In the SOCKS5 username/password step, the code writes the length prefix for each field as `(Byte)userName.Length` and `(Byte)password.Length`. That is the number of UTF-16 characters. It then copies in the bytes from `Encoding.Default.GetBytes(...)`. If the encoding produces more bytes than characters, which is probably the case here when "ü" is encoded, the length prefix understates the field. The proxy then reads a truncated username and takes a stray byte as the password length, so the login is refused. The fix is to derive each length from the same encoded bytes that go on the wire. I keep `Encoding.Default` rather than switching to ASCII, because ASCII would silently replace the character and the login would still fail. Encoding twice per field is slightly wasteful but keeps the change small. I still need to check that `bufData` is large enough for longer encoded credentials. I also need to check how names longer than a single length byte can describe are handled, because the `(Byte)` cast would truncate them.

For the test, I change the existing microsocks scenario to use "püser" for both the proxy and the client. With a plain ASCII name, the length bug is invisible. The test should pin down three things. The wrong-password send must still throw `ConnectionException` and leave no CloseWait socket toward the proxy port. The correct credentials must now deliver the PJL-wrapped body. `ResultStatusInfo` must be "1".